The load component tests leave two behaviours unguarded. A line load placed on a beam can take a line on its fourth input, but the tests never check that the user is warned that this input is "only taken into account in case of structural plates". The linear surface load tests never give a reversed outline, or one lying off the plate's plane. Both should be pinned: either winding accepted, an off-plane outline rejected as "not coplanar".

The existing beam line-load test sets the load values on inputs 8, 11, 12, 17 and 19, solves, and checks the produced LineLoad and its load case, but never gives input 3. So nothing tells us what happens when a user wires a line there while loading a beam. Since the component says the line matters only for structural plates, I give it a line parallel to the beam, at y 1000, and assert that the warning containing "only taken into account in case of structural plates" is raised. The existing assertions on the load and its load case stay, which also shows the warning does not stop the load being made. I use Only with the Warning level so the check reads that one message at that level, not just any message.

For the linear surface load I add a theory with two cases rather than more single tests. A rectangle at z 0, given in reverse order, must be accepted, and Assert.Same checks the SurfaceLoad's Polygon is the very outline passed in. The same rectangle raised to z 500 in its normal order must give an error containing "not coplanar". Pairing reversal with the in-plane case keeps each case about one thing. The distribution inputs 7 to 9 get the same plain values in both cases, so any failure comes from the outline alone. Whether the component code needs a change for either case I still have to check.